On the mixer-line path, reading back a volume sometimes reports one percent lower than the value that was set. For example, a level set to 45 can come back as 44. Get and set should agree, so that a value set through the helper reads back unchanged.

Today VolumePercentage divides line.Volume by line.VolumeMax, multiplies by 100, and casts the result to int. That cast truncates toward zero. The existing comment already notes that a value one step below the maximum reports 99. When the set side stores a percentage, it has already truncated it into the line's integer range. Going back through the division then gives something like 44.99…, and truncating that loses a percent. The fix is to round to the nearest percent with Math.Round before the cast. I considered making the set side round instead, but that only moves the error: reading still truncates whatever value the line holds. Rounding on read is the direct fix.

The zero-VolumeMax case is unchanged, because NaN or infinity still reaches the cast. I'll keep the comment saying so. A test should set 45 and 20 and assert they read back as exactly 45 and 20. The Core Audio branch already has such a check, and the mixer path probably needs its own.